The app's palette is split: the greens live in one colour class, while the side-menu and text greys are taken from a separate Colores class. I want every shared colour in the one Colors class, so each shade is defined and changed in one place.

Right now the side-menu button sets its BackColor to Colores.colorGrisMenuLateral in the constructor. In OnMouseDown it switches to Colores.colorGrisMenuLateralSelected and marks itself active, and only changeState clears that again. The greens (VerdePrincipal and the others) already sit in Colors. I'll add the grey entries to Colors under the same names, so every caller only needs its class qualifier swapped and nothing about the logic moves. I'm keeping the existing field names rather than renaming them to match the Verde style, so the swap stays mechanical. The RGB values I put in Colors must be exactly what Colores holds today. I still need to compare them, or the menu will subtly change shade.

The same qualifier swap has to happen wherever these greys are read. That means the loop that resets and highlights the menu buttons, and the step labels that use colorGrisTexto and colorGrisTextoResaltado. There are probably other uses too, and the compiler will point them out once Colores stops being referenced. After that the old class can probably go. A test should check that a fresh button's BackColor equals Colors.colorGrisMenuLateral, and that after a mouse down it equals colorGrisMenuLateralSelected with the button active.